The capability tiers on `LicenseManager.CapabilityFlags` now use a new naming scheme: Mini, Normal and Max instead of Silver, Gold and Platinum, plus clearer feature names. This helper still refers to the old tier names for custom glossary, fuzzy word correction and translation dictionary limits, so it no longer lines up with the rest of the project. It needs to follow the new naming. Each plan should keep exactly the limits it has today, so users see no change in how many entries they can create.

This helper has three similar blocks. Each one returns 0 early under a condition above the tier checks. Otherwise it checks the license capability from the highest tier down and returns a fixed limit. The glossary gives 150, 30 or 3. Fuzzy word correction gives 1000, 500 or 100. The translation dictionary gives 300, 150 or 50. The tiers are currently tested through names like `CustomWordBasePlatinum`, `FuzzyWordCorrectionBaseGold` and `TranslationDictionarySilver`. The capability flags are being renamed across the project, as the other view models and services show, so these references have to move with them.

The mapping is direct. Platinum becomes Max, Gold becomes Normal and Silver becomes Mini. The glossary flags become `GlossaryMax`, `GlossaryNormal` and `GlossaryMini`. The translation dictionary flags become `TranslationDictionaryMax`, `TranslationDictionaryNormal` and `TranslationDictionaryMini`. The fuzzy correction flags become `FuzzyWordCollectionMax`, `FuzzyWordCollectionNormal` and `FuzzyWordCollectionMini`. That last set matches what the transcriber config dialog already uses for `CanUseFuzzyWordCorrection`. "Collection" is an unusual word for a correction feature, but it is the enum's name, so I use it as is. I am only swapping identifiers. I am not restructuring these getters into a shared table or lookup. That would mix a behaviour-neutral rename with a refactor and make the limits harder to check against the plan definitions.

The order of checks has to stay the same, highest tier first in an if/else-if chain. If a license carries more than one tier flag, the largest limit still wins. The early return of 0 and whatever fallback follows the Mini branch stay untouched. The numeric limits stay exactly as they are. Before renaming, I should confirm in the enum definition that each new member really corresponds to the old tier and not to a reordered bit value. Otherwise a plan could quietly get another tier's limit.

Other references to the old names still need a look, such as other helpers and XAML bindings, because any leftover name will fail to build. A test should set each single tier flag and assert the exact limit: 150/30/3, 1000/500/100 and 300/150/50. It should also set a combination of tier flags and assert that the highest tier's value is returned.